The multiplayer test clears a row of pictures by hand. It presses jawab for a fixed three children of contGambar without checking whether each child is active, then waits. The single-player tests already have a helper that does this properly, but only they can use it. Both suites should clear a row the same correct way, so the multiplayer test no longer hard-codes a count that may not match what is on screen.

Right now SingleTests has two private helpers. Pictures reads the gambarKe of each active child under contGambar, and ClearRow presses each of those then waits 0.3. MultiTests does its own version inline: it takes GetChild(0..2) from contGambar whether or not the child is active, presses each, and waits 0.3. The inline loop assumes three visible pictures in the first three slots. If the row is shorter, or inactive children come first, it taps the wrong things. The helpers filter on activeSelf, so they do not have that problem.

I'd rather move both helpers up into the GameTest base than copy them into MultiTests. Pictures becomes protected static and ClearRow becomes protected. SingleTests then loses its private copies, and its WrongTap still calls Pictures through the base class. MultiTests calls ClearRow in place of the loop. That test should still show skorT at "1" after clearing, and the sent M0,-1 message should still appear.